The sound toggle buttons in the Dou Di Zhu settings hard-code the sprite names "ON" and "OFF" when refreshing their state. The switch sprite names should come from one shared place in the game data, so a rename or reskin of the sprites cannot silently break the toggles.

Right now UpdateSoundSwitch sets the normalSprite of soundEffect and soundBG to the literal "ON" or "OFF", based on DDZ_Data.isPlaySoundEffect and DDZ_Data.isPlaySoundGB. It then calls root.sound.UpdateSoundPaly(). The literals tie this button script to whatever the atlas sprites are named. Any other code that shows the same switch probably repeats those strings, and the repeats can drift apart. I'll point both assignments at DDZ_Data.SwitchOn and DDZ_Data.SwitchOff. DDZ_Data already holds the two sound flags, so the sprite names fit naturally beside them. Those two members need to exist in DDZ_Data, or be added there.

I'm leaving the ternary logic and the UpdateSoundPaly call as they are. The only change is where the sprite names come from. The names themselves have to match sprites that really exist in the atlas. If they don't, the toggles probably render blank instead of throwing an error. I should also search for any other "ON"/"OFF" uses on these switches. A test should check that toggling each flag sets normalSprite to the matching shared constant.